When the hour changes, the logger can be handed out after it has been disposed, so log writes are lost or fail. This is most likely when another thread logs at the same moment or when building the next logger fails. Every call to GetLogger should get a working logger across the hourly rollover.

Today, when GetLogger sees a new hour, it disposes `_serilog` and sets `_currentPeriod` to the new hour key. Only after that does it create the new Serilog logger with its console and hourly file sinks. For a short window, the new key sits beside a logger that is already disposed. The fast path only compares the key before returning `_serilog`, and it probably runs without taking `Lock`, so a caller in that window gets the dead logger. There is a second problem. If building the new logger throws, for example because the day folder or file cannot be opened, the key is already advanced and the disposed logger stays in place for the rest of the hour.

I will reorder the steps instead of adding more locking. First I keep a reference to the old logger. Then I build and assign the new one, set `_currentPeriod` after that, and dispose the old logger last. If creation throws, the key stays on the old hour, the old logger stays usable, and the next call tries the rollover again. The file header needs to describe the new order. A test should force an hour change and check two things: the logger returned is never disposed, and after a failed creation the period is unchanged.